The route resolver gets two things wrong. First, when the last step of the point graph is taken back and another step is added, the shortest path does not reliably start at the first point and cover every chain of points that is left. It should. Second, the speed/level handler does not split "4600N01500E/N0450F350" into the point and its speed and level. It also does not treat a bare metric level such as "M0350" as a level. Routes with these forms should resolve correctly.

The graph is built step by step with AddNextStep. A step can be one point, several candidate points, or several candidate chains of points. RemoveLastStep takes a step back. My case has two candidates for the first point, then two chains. A step is added, removed, and replaced. After that, ShortestPath should start at the first node and run through every chain the removal left behind. It should give A1, B1, C1, E, with all latitudes 50 in the RoutePoint version. Probably RemoveLastStep leaves the search state or the chain ends pointing at the wrong nodes, so the path starts from the wrong node or drops a chain. I'll look at what the removal restores rather than patch ShortestPath, so both graph variants behave the same. Both suites get the same scenario.

For speed and level, "ABC/N045F350" must still pass through whole, and "VFR" keeps its current split. A valid group after a slash behind a coordinate, as in "4600N01500E/N0450F350", should give speed N0450, level F350, and point "4600N01500E". A bare "M0350" should be read as a level with no speed and nothing left over. I'll add both as inline cases next to the existing ones, so the unchanged cases guard against loosening the split too far.